Most helpers in the spcExtensions module, and some in StrUtilities, can only be called as plain module functions. Callers must write ToInteger(s), ToSunDate(d) or Dump(ex, msg) instead of s.ToInteger(), d.ToSunDate() or ex.Dump(msg). The module is named as if these were extensions, and callers expect the fluent form, but it does not compile. I want these helpers to be usable as instance-style calls on strings, dates, decimals, exceptions, fonts, types and XElements. Every existing plain call must keep compiling and behave exactly as it does now.

Today spcExtensions is a Public Module full of small conversion and formatting helpers. Examples are hasFamily, InsideBoxBracket, SplitToParaDic, GetBoxedVariables, the Dump overloads, ToSunPeriod, ToSunDate, ToDecimal, ToFont, InsertUpdate and the Base64 serializers. Each one takes its subject as the first parameter. Because none of them carries the Extension attribute, VB only sees them as module members, so dot-syntax calls on a String or Date fail to bind. The same is true of Nz and FitRight in StrUtilities; ToFormatedStr already calls FitRight in module form.

The cause is simply the missing attribute. I mark many helpers whose first parameter is a natural receiver with System.Runtime.CompilerServices.Extension, though some, such as Family and RemoveBoxBracket, stay unmarked. I write the attribute fully qualified on every method so the file needs no new Imports. A wrapper class or new instance types would be far heavier and would break existing call sites. The attribute is additive: module-style calls such as Dump(ex.InnerException, msg) inside Dump itself, or StrUtilities.FitRight("0", DecPlace, "0"c), keep binding as before.

GetBoxedVariables needs one extra fix while I am in it. It declares a local String named Regex, which hides the Regex class inside that method. That is why the call was written as Text.RegularExpressions.Regex.Matches. That partial path relies on how Text happens to resolve from this file's imports, and it could probably pick up a different Text namespace from elsewhere in the project. Writing System.Text.RegularExpressions.Regex.Matches removes that doubt and does not change behaviour.

Some edge cases need a look. Instance methods always win over extension methods, so any receiver type that already has a member with the same name will keep using its own member. I still need to check that nothing like ToDecimal or ToText collides on the types I extend. Base64Serializer takes Object. As far as I know, VB will not bind extension methods when the receiver is statically typed Object, so that one probably stays callable only in module form from Object-typed variables. Dump(ex, ByRef msg) keeps its ByRef second parameter, which is allowed. Because ByRef works through the extension call too, ex.Dump(msg) should still fill msg. RemoveSuffixOfControl has no declared return type, so its extension form returns Object just as the module form does. Null receivers behave as before: the helpers that guard with String.IsNullOrEmpty still return their defaults, and "Nothing.ToInteger()" style calls do not throw a NullReferenceException by themselves.

Other files move with this. StrUtilities gets the same treatment for Nz and FitRight. Separately, the repository interface gains an existence check that FileRepository, RegRepository and IsolatedRepository each implement against their own store. IInfo gains a key, a group code and name, and a URL command, and CONInfo implements them. Any other IRepository or IInfo implementers in the solution still need a look, because they will stop compiling until they implement the new members.

A test should pin down both call forms giving identical results. Checks should include "12".ToInteger() versus ToInteger("12"), a date's ToSunPeriod and ToSunDate, and "Y".ToBoolean(). GetBoxedVariables on a string with repeated [x] entries should still return distinct values, and curly boxing should also work. Dumping a nested exception through ex.Dump(msg) should still include the inner exception's text.